On the character selection screen, moving a player's cursor, or joining with a player, never finds a slot. The cursor stays where it is: it can land on locked bonus characters or on the other player's slot. Directions should wrap around the roster and skip those slots, so two players can pick distinct, unlocked fighters.

Right now FindIndexAvailable just returns currentIndex untouched. Whatever the input is, the cursor never moves off its slot. It also never steps past a locked character (isSelectable false) or the slot the other player holds. I want one loop over selectableCharacters that walks from currentIndex in a direction and wraps with a double modulo, so negative offsets stay in range. Left or Up steps back, everything else steps forward. A direction always begins one slot away, so pressing it actually moves. A join or tap has no direction, so it begins at the current slot itself, which keeps slot 0 when it is free.

If every slot is locked or taken, the loop finds nothing and falls back to currentIndex. Tests should pin down several cases: wrap at both ends, skipping of locked bonus slots and of the other player's index, and a second player joining landing on a different slot than player one.